The pause menu tests wire their container with implementation types that have meaningless names, `etk` and `geq`. A reader cannot tell that one is the in-memory settings service and the other is the GUI screen navigation service. These tests, and the other installers and tests that bind the same types, should read clearly and consistently.

The pause menu tests bind `ISettingsService` to `etk` in both setups. One setup also binds `NavigationService` to `geq` and casts the built navigation service back to `geq` so it can be registered as `IInputService`. Nothing in these names says what the types do. So anyone reading the test has to go and look up each one to understand what the pause menu actually depends on. The types are being given descriptive names across the codebase: `InMemorySettingsService` and `GuiScreenNavigationService`. The same `geq` cast pattern appears in the game installer and in the robot info, enter planet, lobby and tutorial mediator tests, and all of them move to the new name together.

This is a rename, not a change in wiring. The bindings stay the same: settings is a singleton, navigation is a singleton, and the input service reuses that same navigation instance through the cast. I keep the cast pointing at the concrete class rather than changing how `IInputService` gets resolved. That way nothing changes in behaviour. The existing pause menu tests should pass unchanged, which confirms that each rename resolves to the same class.